Three defects in the note business class need fixing. The duplicate-range check misses an existing note whose number range covers the start of the requested range but ends inside it. The average authorization time report per server crashes when any recent note has no server recorded. On Oracle, the paged job that fetches notes with status 241/526 in batches of 100 may return a batch that is not the lowest 100 IDs, so notes can be skipped. Overlaps should always be detected, the report should tolerate missing servers, and Oracle paging should follow ID order.

The second query in the overlap check builds three alternatives. The first matches an existing note whose NF_NUMERO falls inside the requested range. The third matches an existing range that contains numeroFinal. The second is meant to match an existing range that contains numeroInicial. Today it tests numeroInicial >= NF_NUMERO together with numeroFinal <= NF_NUMERO_FINAL. That is the case where the whole requested range sits inside the stored one, and the third alternative already covers it. So a stored range of 1–10 against a request of 5–20 passes all three tests and the overlap goes unnoticed. Comparing numeroInicial with NF_NUMERO_FINAL fixes this, and the clause then says what the comment above it says: a match when the range contains either end. The NULL NF_NUMERO_FINAL behaviour stays as it is, because the comparison is still against NULL and is never true.

In the statistics method, the LINQ query groups by n.SERVIDOR. Later, the loop calls item.servidor.ToString() to build the keys of the retorno and qtdeNotas dictionaries. When SERVIDOR is null, the group key is null and ToString throws, as the comment in the loop already admits. The fix I prefer is to coalesce in the grouping itself, grouping by SERVIDOR ?? "". Guarding inside the loop would also work, but it would leave two places that must agree on how to handle null. Coalescing at the source keeps the key non-null everywhere after it. One side effect is that a genuinely empty SERVIDOR merges with the null one. That merge is harmless and avoids a duplicate-key Add. It does mean consumers see an empty-string server name, and the callers probably need a look to confirm they can cope with it. The coalesce should translate to COALESCE in the store query, but I want to confirm the provider accepts it in a group key.

The Oracle batch query is the serious one. It puts ROWNUM <= 100 in the WHERE clause next to ORDER BY ID_NOTA. Oracle assigns ROWNUM before sorting, so the query takes an arbitrary 100 qualifying rows and only then sorts them. The caller pages with the last ID it has seen, using ID_NOTA > IdNota. If an arbitrary batch jumps ahead, the rows with lower IDs fall behind the cursor and are never processed. The standard remedy is to order inside an inline view and apply ROWNUM outside it. For non-SqlClient connections I will prefix SELECT * FROM ( and close with ) WHERE ROWNUM <= 100 after the ORDER BY. SQL Server keeps TOP 100 with no wrapper, which matters because SQL Server rejects ORDER BY in a derived table without TOP. SELECT * still exposes ID_NOTA, XML_EXPORT_PATH and XML_DISTRIBUICAO for mapping into Dados_Nota.

There is an oddity: TOP is switched on the string "Oracle", while the ROWNUM part is switched on "SqlClient". I will keep that split as it is and use the SqlClient test for both halves of the wrapper so they stay paired. I will also update the comment to say that ROWNUM now applies after ORDER BY.

Tests should pin down several cases. For the overlap check: an existing 1–10 against requests of 5–20, 0–5, 3–4 and 11–20, where the last must not match. For the statistics method: a note with null SERVIDOR must produce an empty-string entry and no exception. For Oracle paging: insert more than 100 qualifying notes with scattered physical order, then check that the first batch has the lowest 100 IDs in ascending order and that walking all batches by last ID visits every note exactly once.